In the EMR edit form, GetCallBack and button1_Click build no SQL unless GetCount has already run, because only GetCount reads ClientConnectType from config. Any path that reaches them first finds the database type empty and silently does nothing. The database type should be known as soon as the form exists.

Right now the field dbType starts as string.Empty, and GetCount is the only place that fills it from AppSettings["ClientConnectType"]. Every dbType branch in the form depends on it, so GetCallBack and button1_Click quietly produce no SQL if they run before GetCount. That is a hidden ordering dependency. I could call GetCount, or a config-reading helper, at the top of each consumer. Instead I'd initialize the field from config in its declaration and use ?? string.Empty so a missing key still gives an empty string rather than null. That fixes every reader at once without anyone having to remember the order.

I'd leave the read in GetCount alone. It is harmless now, and I'll update its comment and the field's doc comment so they no longer describe the old dependency. A test should create the form with ClientConnectType set and call button1_Click or GetCallBack without calling GetCount first. It should check that they build SQL for that type. A second test should cover the key being absent and check that dbType is empty, not null.